In the Optimizely plugin for the CymeVex integration, three HTTP calls all build their request in a local variable named refreshCacheRequest: fetching a page of items, requesting an export, and downloading a file. None of these calls refreshes a cache, so the name misleads anyone reading or debugging the code. The download retry branches also store the recursive result in a throwaway variable before returning it. I want each request named after what it actually does and the retry returns made direct, with no change in behaviour, so that the code is easier to follow.

Right now GetItems builds its HttpRequestMessage from the absolute paging URL, adds a Bearer header when _cymevexSettings.UseOauth is set, sets Accept to ListResponseType and sends it. The export method builds a request with the custom "EXPORT" method against metadata.Url, optionally adds the Bearer header, sets Accept to ExportResponseType, attaches a JSON body with the capped width, the site URL and the preset URL, and sends it synchronously through .Result. GetDownloadStream builds a GET against absoluteUrl and decides the header from siteSpecificCymevexSettings, which falls back to _cymevexSettings when it is null. All three store the request in a local called refreshCacheRequest.

That name is wrong in all three places. Nothing here refreshes a cache. The shared name was probably copied from one method to the next. It costs a reader time: when I trace a debug line such as "GetExport response received" back to the code, I find a variable that suggests another operation. Since each method has only one request, I can name the local after its purpose: getItemsRequest, exportRequest and downloadRequest. These match the method names already used in the log messages, which keeps code and logs consistent.

I could pull the shared setup into a helper that takes a URL, a method and an Accept type and optionally adds the Authorization header. The code suggests this, because the OAuth block repeats three times. I am not doing it now. The three differ in small ways: GetDownloadStream checks UseOauth on the site-specific settings rather than on _cymevexSettings, and it sets no Accept header. The export request has a body and a custom method. A helper would have to carry all of these differences, and folding them together risks quietly changing which settings object controls the header. A plain rename carries no such risk.

In the Created and Accepted branches of GetDownloadStream, the method sleeps 200 ms, awaits a recursive call with the same URL and settings and the incremented try count, assigns the result to result2 and returns it. Returning the awaited call directly does the same thing with one fewer local. I keep the await so that exceptions still come out of the awaited call the same way, and I leave Thread.Sleep, the counter handling and the empty line after one return alone. Whether the retry should block the thread or be limited is a separate question and does not belong in a naming cleanup.

Each local is scoped to its own method, so the rename touches only uses inside those bodies. I still need to make sure no stray reference to refreshCacheRequest is left in any of them, because a missed one would either fail to compile or, worse, point to something else with that name. I also need to check whether the project has a method that really does refresh a cache and uses that name legitimately. I leave it as it is if so. The Swedish comment above the synchronous send stays as it is.

Behaviour must not change, so tests should pin down the requests themselves through a stubbed HttpMessageHandler. GetItems should send an Accept of ListResponseType and a Bearer header only when OAuth is on. Export should use the EXPORT method, send the expected JSON with the capped width, and use the export-request content type. GetDownloadStream should check the site-specific settings, retry on 201 and 202 and return the retried result, and handle 404 as before.